The member-filter code in the grid view no longer matches the directory and LDAP helper API. It uses names for the member-filter selection flags, the filter combining helpers and the path types that disagree from file to file and with the current definitions. The code must build again against that API while keeping filtering the same, including older saved settings that turn on both the LDAP filter and the type restriction.

Here the LDAP clause is built when the selection has `LdapFilter` or `ObjectsTypes`, and the group-type clause when it has `GroupType` or `ObjectsTypes`. The two clauses are then joined with `FilterBuilder.CreateAnded`. A sibling grid file tests the same `MemberFilterSelection` enum through `Filter`, `All` and `ObjectType`, so the enum members are named two different ways. Probably neither set, nor `CreateAnded`/`CreateOrred`, matches the definitions now in use. I map each reference to the current name: `Ldap` for the LDAP-filter flag and `Selected` for the type/group restriction. `Unknown` is the flag older settings carry, which means both. The helpers become `CombineWithAnd` and `CombineWithOr`. I could add alias members so the old spellings keep compiling, but that would keep two vocabularies alive, and the inconsistency is the problem. So I rename every reference.

The semantics must not move. A setting holding only the older flag still has to produce both clauses ANDed together. If both clauses come out empty, the existing match-nothing fallback still applies. The same sweep covers other callers: the `AdsPathType` checks (the namespace root gives a null base path, and a DN path is used for the domain lookup) and every `CreateOrred`/`CreateAnded` call site. Tests should cover four cases. `Ldap` alone gives only the resolved LDAP filter. `Selected` alone gives only the group-type clause. `Unknown` gives both combined. An empty selection still yields the fallback filter.